The floor generator cannot yet produce a floor the game can draw. The shared cell types have nothing for closed or locked doors, stairs, hills, or dirt, mould and stone floors. A generated floor should come out walled and lit, with corridors, doors, stairs and traps. Every cell value must be one the game already reads and draws.

Today SquareType runs through walls, corners, OutsideDoor and ItemBlock. Floor holds only the storeys plus Basement at 99. The generator writes plain integers into GridCell.FloorType, and the game's drawing code decides the symbol with a single Select Case that mixes SquareType and Floor values. So every new cell kind needs a value that collides with nothing else. I append the new SquareType members (closed and locked doors, hills, the stairs kinds) at the end, so existing values do not shift. I put the dug-floor kinds (StairsUp, StairsDown, Dirt, Mould, Stone) after Basement, which gives them 100 and up. SquareType probably stays well below 99, but I still need to check that. ArchSpecialFeature also gains arch_shop and arch_effect.

The generator needs its own names for corridor, door and room. I could give it a separate enum and translate its values later, but a missed translation would draw blanks. Instead I nest CellTypes inside GridCellBase and alias its values directly: Corridor becomes SquareType.Wall and Door becomes SquareType.Door_Closed. Room starts at 200, clear of both enums. Tests should pin down several things: the border is all wall or closed door, every cell has Torch illumination, there is exactly one stairs up, and there is a main corridor of two door-bearing wall lines four rows apart.